The provider test fixture seeds the signed-in user as a single E.User row. The app does not store users that way: a user is a shared Entities row plus a row of user-specific data, and the app initialises its AutoMapper configuration at startup. Tests that run against a database seeded like this do not match what the app sees. The fixture should set up and seed the database the way the app does.

Today the ProviderDb constructor creates the SQLite schema, installs the container and registers the DB provider and ConnectedUser. It never initialises DefaultMapper, and the app does that at startup, so any provider path that maps between types probably fails or acts differently under test. The seed inserts one E.User record carrying Mail, names and CompanyID. That has to change alongside the schema code. Tables whose names start with "Entities_" now hold only the columns beyond Entity's and are keyed by the Entities row's ID. UserSave writes Entities_User without the shared columns. So the fixture should insert an E.Entity first (ID = UserID, Name, AccountID) and then an E.UserSave with the user-specific fields. I am not changing the schema to fit the fixture, because the fixture should mirror how the app stores users.

The mapper initialisation belongs in the fixture constructor, ahead of the container install, matching the app's start order. Whether Initialize tolerates being called once per ProviderDb instance still needs a look. The test should confirm that code reading the connected user resolves Mail, names and CompanyID from the joined Entity and Entities_User rows. The name from Entities and the specifics from Entities_User should both come through.